In the treehouse jobs tests, the colouring-book test builds its TreehouseCutBadge section by hand. It repeats the same four assignments (craft HUD, tonemap, thought bubble, after-crafting teleport) that the suit-crafting helper already does. The helper can't be reused for colouring today because it always names its section "Craft" and always wires up a "ShowPiece" completion section, which only suit crafting needs. I'd like one shared way to set up a table section for both crafting and colouring, so that a change to the required fields only has to be made in one place.

Right now CraftSection(level) creates a TreehouseCutBadge section with the fixed name "Craft". It fills in m_CraftHUD, tonemapObject, thoughtBubble and afterCraftingTeleport. It also creates a "ShowPiece" section and assigns it to m_genericCraftingCompletionSection. Two suit tests call it. The colouring test can't use it, so it creates a "Colour" section and then sets the same four fields inline. That is duplicated setup. If a new required field shows up on TreehouseCutBadge, the colouring test will miss it.

Two things keep the helper suit-specific. The first is the hardcoded name. The second is the generic crafting completion section. The colouring flow instead uses m_genericOrnamentCompletionSection, pointing at a TreehouseShowOrnament "ShowPage". If I call the current helper from the colouring test, it will create an extra "ShowPiece" section and set a crafting completion target that the colouring path shouldn't have. That might change which section the badge moves to next, or just add stray objects to the level.

My plan is to give CraftSection a name parameter and take the "ShowPiece" wiring out of it. I'll move that wiring into the two suit tests, right after each calls CraftSection(level, "Craft"). I'll also update the helper's comment so it covers colouring as well. I did think about an optional flag to add the completion section. Keeping completion wiring at the call site is simpler, and it keeps the helper responsible only for what every table section needs. The only cost is two repeated lines in the suit tests.

For the suit tests, the order matters a little. Previously the "ShowPiece" section was created inside the helper, before m_workingCraftableObject and level.initialSection were set. With the move, it still gets created before both, so they should see the same setup as before. In the colouring test, the section still gets the name "Colour" and still becomes select.m_sectionOnSelect. Its ornament completion wiring stays as it is, so that test's behaviour shouldn't change. I should check that nothing else calls CraftSection with the old signature. Other tests in this class may depend on it, and a leftover call will fail to compile rather than fail silently.

No new test is needed, since this is only a refactor. The existing suit-crafting tests should still pass, which confirms that the moved completion wiring still leads to "ShowPiece". The colouring test should still go through "PickPage", "Colour", "ShowPage" and "Inside", which confirms the shared helper sets up everything the colouring section needs and adds no crafting completion target.